ReadCSV deletes a plan file even when the database turns away some of its rows, so those work plans are silently lost. When a line is malformed, the file stays, but it remains open and locked, so nothing can move, fix or delete it until the process lets go. The file should stay in the Send folder whenever any row fails to reach the database, and it should be released whenever ReadCSV returns -1. That way a failed import can be retried or repaired by hand without losing data.

Today ReadCSV reads the first CSV in the Send folder line by line with a StreamReader declared inside the foreach. For each line it builds a WORK_PLAN and calls DBMssql.Set(eSP.SP_WORKPLAN, ...), but it ignores the result and the message. It then closes the reader and deletes the file. A refused row therefore looks like success, and the plan disappears with the file. If a line has fewer than five fields or a non-numeric count, the exception jumps to the catch, which returns -1 without closing the reader, so the file handle leaks.

I want a refused insert treated like a bad line. When Set returns 0, I throw with the returned message, so the existing catch returns -1 before the delete is reached. For the leak, I lift sr out of the try and close it in the catch with a null-conditional, because the failure can happen before any reader is opened. A using block per file would also work, but the early return inside the loop and the shared catch make hoisting the variable the smaller change.

Keeping the file means rows that already succeeded will be read again next time. That is acceptable only because SP_WORKPLAN skips a row it already holds, and I want that recorded next to the delete. The tests should check two things. First, a database refusal returns -1 and leaves the file in place. Second, after a four-field line fails, the file can be opened with FileShare.None, which proves no reader still holds it.